The room video player gives the server no way to start or stop the shared room video on every connected client. The server also cannot learn when a client reports that the video has stopped. Server-side game logic needs to trigger playback for everyone and to react, for example by advancing the experience, once the video ends. That reaction should be hookable from the Unity inspector.

Right now RoomVideoPlayer only wires up the client side. In OnInitialize it adds a listener to CustomNetworkManager's OnClientConnection that calls RegisterClientMessages, so clients can handle SET_ROOM_PLAYER_VIDEO. Nothing on the server sends that message in a reusable way, and nothing listens for ROOM_PLAYER_VIDEO_STOPPED, so whatever clients send on stop probably goes unhandled. I'll add two public server helpers that broadcast a RoomVideoPlayMessage with NetworkServer.SendToAll. One sends play set to true along with the chosen RoomVideos value. The other sends play set to false and leaves video at its default, which assumes the client ignores video when play is false. That still needs a check in the client handler.

For the stop notification I'll register a NetworkServer handler for ROOM_PLAYER_VIDEO_STOPPED in OnInitialize and have it raise a public UnityEvent. I prefer a UnityEvent over a C# event or a direct call into some game manager because designers can wire it in the inspector. It also keeps this class free of any dependency on what happens next. One caveat is that with several clients connected the event probably fires once per client stop message, so listeners should tolerate that. A test should verify that the stop message invokes onVideoStopped and that each send helper broadcasts the correct play flag.